In ShipMovement, the turning checks compare the colliderP flag against a separate private field that is always true. This makes the left and right turn conditions harder to read than they need to be. Tidy this up without changing how the ship turns.

Right now ShipMovement keeps a private bool t set to true. The left and right turning branches test `left && colliderP == t` and `right && colliderP == t`. Nothing in the parts of the class I'm working in ever assigns t again, so the comparison just restates colliderP. The extra field makes a reader stop and wonder whether t ever changes, and that doubt is the only thing it adds. I'll drop t and test colliderP directly in both branches. The rotation bodies stay as they are: they still subtract or add turnSpeed to the y euler angle.

Before deleting t, I need to search the rest of the class for any other reads or writes of it. If it were reassigned somewhere, the two conditions would not be equivalent. It is private and unnamed elsewhere, so no other script can depend on it. A check should confirm that turning happens only when the direction flag and colliderP are both true, exactly as before.